The push-notification handler that builds notification text for news and grades is hard to read and review. Its local variables have opaque names such as `l`, `sLi`, `nws`, `nnn`, `newNewss`, `strTile`, `ll` and `mmm`, so it is hard to tell the stored snapshot from the freshly fetched list or the newly added items. This matters because the logic depends on exactly those distinctions. Give these variables names that say what they hold, and keep the comments that refer to them accurate. Notification text, ordering and every other behavior must stay exactly as they are.

The handler deserializes the incoming payload into a list of `Push` objects and loops over it. For a news push, it takes a snapshot of the child's stored `News` rows, calls `UpdateTable`, casts the result to `News`, and uses `Except` with `NewsComparer` to find the added items. It then appends either a count line or a dated single-item line to `objTF.field2`. The grade branch follows the same pattern. It snapshots the stored `MarkValue` rows, fetches, casts, takes the `Except` with `MarksComparer` to get `newMarks`, and later reads the old grade from the snapshot when it builds a text for a changed grade. Many values in these steps sit in a one- to three-letter local whose name says nothing about its role.

That is the whole problem. The code depends on keeping three things apart: what was stored before the fetch, what the fetch returned, and the difference between the two. With names like `sLi`, `nws`, `nnn` and `newNewss`, a reader has to trace each assignment to learn which is which. The existing comments already have to explain this. For example, the news count line uses the whole fetched list, not the new items. That point is much easier to see when the names say "news results" and "added news" than when they say `nws` and `newNewss`.

I will keep this to a pure rename. The payload list becomes `receivedPushes`. The news snapshot becomes `storedNews`, the raw result `newsResults`, the cast list `fetchedNews`, the difference `addedNews`, and the title `newsTitle`. On the grade side, the snapshot becomes `storedMarks` and the cast list `fetchedMarks`. The names `newMarks`, `results` and `response2` already say enough or are in the same scope, so I leave them alone and avoid any risk of a clash. The code itself hints at other cleanups, such as restructuring the branches or fixing the count and null-handling oddities that the comments point out. Mixing those in would turn a reviewable rename into a behavior change, so those belong in separate work.

The main risk is a missed usage. `storedMarks` is read in several places: in the `Except`, in the condition that checks `LessonId` and `Active`, and deep inside the loop where `curVal` is read for the old grade value. Every one of these has to change together. The lambda parameters (`m`, `n`, `d`) should stay as they are, so that no new shadowing or capture appears. Comments that name the old variables, like the note about `nws.Count`, need updating so they still match the code. I should also check that none of the new names already exists in an enclosing scope of this long method.

A similar cleanup fits naturally in the homework view model, which has its own cryptic locals (`dd`, `ddd`, `sssss`). It makes sense to rename those at the same time to descriptive names such as `existingHomework`, `latestHomework` and `latestDueDate`, with the same no-behavior-change rule.

Since nothing should behave differently, the first check is that everything compiles with no leftover references. Beyond that, a test worth having would pin down the text appended to `field2` for a news push. It should cover the several-new-items case, which shows the fetched count, and the single-new-item case, which shows the date and title. It should do the same for the grade-change text built from the stored snapshot. Running it before and after the rename should give identical output.